When the stock-transit resync fails inside its database block, the handler logs the exception but still returns Ok, usually with an empty default response. Callers think the resync succeeded. A failure should come back as a server error with the general "try again" message.

Right now the Resync Stock Transit handler wraps its connection, transaction and procedure call in a try block. The catch logs through _exceptionLogService.LogExceptionError and then falls through. Execution goes on to build a CommonResponseWelroNia and return Ok. So a missing MultiTenantSharedDbConnection string, which only fails at Open, or a procedure error or timeout gives the caller a success envelope. That envelope holds execResponse in whatever state it was left in, which is a default instance unless the procedure had already returned. The fix is to return Envelope<CommonResponseWelroNia>.Result.ServerError(Resource.General_ErrorTryAgain, true) from the catch, right after logging, so the response construction below is never reached on failure.

Logging stays where it is, so the exception is still recorded before the error is returned. The comment above the try has to change: it now says the caller still gets Ok. It should say a server error is returned. Any outer handling, and what the `true` flag on ServerError means, probably still needs a look. Tests should cover three things: a thrown exception, such as a null connection string, produces ServerError with General_ErrorTryAgain; the exception is logged once; and the success path still returns Ok.